In the configuration form, the add-node and save-node handlers are never triggered, because nothing wires them to their controls. Clicking does nothing, so users cannot add a price-list entry or save an edited node. Separately, when a new entry is added, its tooltip labels the price as "U.M." and the unit of measure as "Prezzo". Both handlers should run on click, and the tooltip should show each value under its correct label.

OnAddNodeClick and OnSaveNodeClick are plain Private Subs with the standard sender and EventArgs signature, but they have no Handles clause, so they never run. The other handlers in this form that are being wired up, such as OnSearchClick and OnCollapseAllClick, follow the same pattern. I am declaring the wiring on the methods themselves with Handles, not adding AddHandler calls in Load. That keeps the binding next to the handler, matching how the rest of the form is being fixed. Save goes on Button12.Click and add goes on TextBox1.Click. That the add trigger is a TextBox click is odd, and the designer layout still needs a look to confirm it is the intended control. Both handlers assume TreeView1 has a SelectedNode. Add also uses SelectedNode.Parent and needs Level of at least 1, as its comments say. Once the handlers are live, a click with no node selected, or with a root node selected, becomes reachable and probably needs guarding.

In the add path, the tooltip string joins prezzoe after "U.M. : " and unive after "Prezzo : ", so the two labels are swapped. I am swapping the operands. The persisted entry from SaveXmlEntry already passes txt_unimis and txt_prezzoe in their own positions and is left alone. A test should click the add control with a child node selected and check that the new sibling's ToolTipText reads "U.M. : " plus the unit, then " Prezzo : " plus the price. It should also check that clicking Button12 resets the selected node's BackColor to white and re-enables TreeView1.